The barcode symbol class exposes members whose names say nothing about what they hold. DeployIcon, SaveIcon, ReduceTemplate and ProcessQueue actually carry the character, its check value, the bar/space widths and the symbol width. This makes the barcode rendering and checksum code hard to read and easy to misuse. They should be renamed to describe what they hold.

The class in the Mivoza.Pdf.NetStandard namespace holds one barcode symbol, and its documentation already says what each member is. DeployIcon is the attached data char. SaveIcon is the attached data value, which the checksum code sums and the reverse lookup matches against. ReduceTemplate is the byte array of element widths, where even indexes are bars and odd indexes are spaces. The virtual ProcessQueue(double moduleSize) returns the module width. I will rename them to BarcodeCharacter, SymbolValue, BarWidths and GetModuleWidth. This is a pure rename with no change in behaviour, so it is better than adding wrapper members that would sit beside the old names.

Because ProcessQueue is virtual, the subclass that overrides it has to be renamed too. Otherwise the override fails to compile, because C# requires an override to match a base member. Every caller across the Graphics renderers also needs updating: the bar-drawing loops, the symbol-width helpers, the checksum sums and the value-to-char lookup. The members are internal, so this should not affect the public API. The existing barcode output tests should produce identical widths and check characters.